A new project's base screen does not properly appear in the document area. The screen editor's drawing panel does not fill the tab or page it sits in, so it is not the control a user sees at the centre of the window. The panel should fill whatever it is placed in, whether that is a screen's tab or the part library's screen, so the base screen is actually visible and usable. The test for the base screen should check this, not only the panel's paint.

Today BaseScreenPainted only takes the DrawSite of the active DrawScreen, renders it with DrawToBitmap and checks the colour. That passes even if the panel is tiny, tucked in a corner or covered, because DrawToBitmap paints the control no matter where it sits. The DrawingPanel constructor sets AutoScroll, DoubleBuffered and Selectable, but no docking. So it probably keeps its default size inside its host instead of filling it. I'll set Dock = DockStyle.Fill in the constructor. That way every place it is put, a screen's tab or the part library's screen, gets a filling panel without each host having to remember to do it. I'll also update the summary comment to say so. Any host that sizes or anchors the panel by hand still needs a look, since Fill will override its sizing and an Anchor set afterwards will undo the Fill.

The test should pin down what the user actually sees. I'll take the centre of main's client area in screen coordinates. Then I'll walk down from main with GetChildAtPoint, skipping invisible children, until no child is left at that point, and assert that the deepest control is the same object as the DrawSite. Skipping invisible children matters: hidden tab pages or panels would otherwise win the hit test. I'll keep the existing colour check after this, and the comment on the fact will say the screen must be both shown in the document area and painted.